When the title bar's template is applied more than once, for example after a theme or style change, a new window chrome behavior is attached to the hosting window each time, so duplicates pile up. The window should carry at most one such behavior, however many times the template is reapplied.

Right now `OnApplyTemplate` on `WindowTitleBar` checks `HandlesChrome`. If it is true, it finds the hosting window through `Window.GetWindow` and adds a fresh `WindowChromeBehavior2` to `Interaction.GetBehaviors(window)`. Nothing checks whether one is already there, and the method runs on every template application. So each re-template stacks another behavior on the same window, and they probably all hook the same window messages and chrome settings and fight each other.

The smallest fix is a guard in that same condition: add a behavior only when the window's behavior collection has no `WindowChromeBehavior2` yet, found with `OfType<>().Any()`. That needs `System.Linq` imported, and I'll update the comment to match. I'm not tracking the added instance in a field, because a check against the window's own collection also covers a behavior put there by markup or by another title bar in the same window. When the control isn't in a window yet, nothing is added, same as now. A test should apply the template twice with `HandlesChrome` true and assert that exactly one `WindowChromeBehavior2` is attached.